The edge-record struct used while building the edge dictionary for face merging has a two-letter name, `fp`, that says nothing about what it holds. Anyone reading the merge code, or the signature of `bzr` that takes the dictionary, has to go to the declaration to learn that it carries an edge's length, its index in the edge list, and the faces that share it. The struct should get a descriptive name that matches what it stores, applied at every place it is used. Behavior must not change in any way.

The struct declared near the top of the namespace is an edge record. It has a `Distance` double, an `Index` int and a `Faces` list of ints, and its constructor takes a distance, an index and a single face, which is probably seeded into `Faces`. Its doc comment calls it an edge record that is used by at most two faces. The name `fp` hides all of that, so readers of the code that builds the dictionary have to cross-reference the declaration to follow it.

The fix is a plain rename to a name that says what the record is. I'm choosing `FaceEdgeInfo` because the local variable read back through `TryGetValue` is already called `faceEdgeInfo`, so the code has in effect named the concept already. I considered `EdgeRecord`, to echo the doc comment, but matching the existing local reads more naturally. `FaceEdge` itself is taken by the class whose instances go into `one_pass_edge_list`, so I'm avoiding anything that could be confused with it.

The struct is referenced in several places. The declaration and its constructor both need the new name. The dictionary is declared as `Dictionary<string, fp>` where the edge map is set up. There is the typed out-variable before `TryGetValue`. Five `new fp(...)` calls cover the edges A–B, B–C, A–C, D–C and D–A, the last three inside what look like quad or triangle branches. Finally, the first parameter of `bzr` takes the dictionary. There is also a comment explaining that the struct is copied out of the dictionary but its `Faces` list is shared by reference. It names the type, so it should be updated too or it will point at nothing.

The semantics stay exactly as they are. It remains a struct, so reading an entry still gives a copy, and `faceEdgeInfo.Faces.Add(pass)` still reaches the stored entry only because `Faces` is a reference. Turning the struct into a class would make that comment unnecessary, but it would change copy semantics. That is a separate decision, so I'm not touching it here. Likewise, the early return of null when `Faces.Count > 1` stays as it is. The struct is internal, so the rename cannot break outside consumers. I still need to search the rest of the project for other uses of `fp`, for example other callers of `bzr` or helpers that take the dictionary. I'll use whole-word matching, since a short token like `fp` could appear inside other identifiers or strings.

The one real edge case is a clash with the new name. If `FaceEdgeInfo` already exists somewhere in the namespace, the build will fail loudly, so a clean compile confirms there is none. Inside the method, a local variable `faceEdgeInfo` of type `FaceEdgeInfo` differs only by case. C# allows that, and it is a common pattern.

For verification, a successful build is the main check. Beyond that, any existing test that runs the merge path should give identical results before and after. That means the same polylines out of `bzr` for a sample mesh with shared edges, and the same null return when an edge is claimed by more than two faces. No new test is needed for a rename. If I add one, it should pin down the sharing behavior the comment describes: after a second face hits an existing key, the stored entry's `Faces` contains both face indices.